During a level there is no settings panel: the player cannot change the control type, sounds, quality, handling or seat camera without leaving the drive. Also, the car-state block (fuel, stamina and condition bars, plus the "watch a video to restore" button) is built on the main menu, not on the panel shown when a level starts. The play scene should offer the same settings panel as the menu, with the seat choices moving the in-level first-person camera. The car state should appear on the level's start panel.

The play-scene builder creates the HUD, the first-person drag area and the mirror button, then the minimap. Nothing in it builds a settings panel. The only settings panel is built inline in the menu builder. The menu also builds the startInfoUpdate block, "carState", under the menu's main panel. The player sees its stats right before a run, on the level's "准备出发" StartPanel, so that is where the block belongs. I am moving it under the StartPanel with the same restore button, item count, ad label and the three stat rows.

Copying the settings code would split it in two. Instead I am pulling the menu's panel into a MainMenu.Settings routine. It takes a parent, the host panel, the sound sources, the transform the seat buttons move, and the object to show or hide. The menu passes its sounds, seat camera and MainUI. The play scene passes root and hud, a fresh two-slot AudioSource array because the level has no menu sounds, and the parent of d.m_camera, so the seats reposition the first-person camera. I still need to check that SettingPanelCrt copes with empty sound slots.

The panel's toggles and quality dropdown need saved calls that survive Instantiate, as the existing slider ones do. So Calls gets a bool Value for SettingPanelCrt that runs A_ClickBottom, an int Value that runs QualityChange, and Show to go with Hide for opening and closing. A test should open settings inside a level and tap a seat button, and the camera should move. It should also check that the start panel lists 油量, 体力 and 车况 and the restore button, and that the main menu no longer builds carState.